Several local variables in the slot machine code have names that hide or misstate what they hold. Examples are a row count called a reel count, a wild count called a reel length, and a non-zero tally called a zero count. The names should say what the values are, so the layout and wild-placement logic reads correctly and later edits don't repeat the confusion. Behaviour must not change.

In InitializeLines, the local symCntr holds Model.Machine.SlotMachineBase.columnCount. It sizes currentPaylineSymbolsPos to one entry per column, and linePoints to that count plus two end points. The name reads like a symbol counter, but the value is the number of columns, and the existing comment already reasons in terms of columns. Renaming it columnCount makes the sizing match the comment. I'm keeping the local variable rather than reading columnCount inline twice, because the two array sizes should visibly come from one value.

This belongs to a wider naming pass done alongside it. In the other places, visibleReelCount holds rowCount, reelLength holds the wild count, val1/val2 are row and column, numZeroProbabilities actually counts non-zero entries, and iEmptySymbol is any symbol prefab. Every rename is local and mechanical, so each use inside its scope has to change together. Nothing should behave differently, so a test only needs to confirm that array sizes and outcomes are the same as before, for example that linePoints has columnCount + 2 entries.